Loading a saved game has never been checked end to end. The existing load tests only confirm that the start menu's load window lists saves and orders them. Nobody has confirmed that a game saved from the in-game menu comes back intact when a later run loads it from the start menu. That means the player's ship with its name and captain, the fleet's money and the solar clock. A load that quietly reads the wrong file or restores nothing would go unnoticed. What is wanted is a test of that full round trip through the game's own menus, plus whatever fixes it exposes.

The load tests cover the window and nothing deeper. The path a real player takes is a new game, then escape and Save Game, then a new run with Load Game and Load. That path goes through SaveAll, LoadAll, LoadSolarSystem and LoadSolarSystem2, and none of it is exercised today. In the solar load coroutine, ResetAndReLoadGame runs first and then there is a wait of .125 seconds. Only after that is `filename` used. It feeds ES2.Exists, the SolarCount and SolarIds reads, and the SolarFleetTransform and ObjectNextTo reads, and those are spread across several more waits. The local `s` is taken from `filename` only after the Exists check. If `filename` changes during those waits, the load can check and read a different name from the one the player clicked. The reset is probably what changes it, but I still need to confirm that. I'll capture `s` before the first yield and use it for every read, so the whole load works from one name.

To drive this I want to use the host's own command script rather than call SaveAll and LoadAll directly. Only the menus prove that the buttons are wired. The host's commands are clicks, frame waits, keys and screen dumps, though, and none of them can set the fleet's money or the clock to values I can recognise afterwards. Program.Run takes a TextReader, so I'll give it a reader that runs a test-supplied action on a "do" line and returns an empty line in its place. I need to check that the host ignores an empty line. The action sets FleetInventory.Money to 4321 and calls SetTimeFromString with "2101/02/03:04". Then the script saves through New Save and Save game. The second run uses the existing Play helper, clicking the save by its SaveGameNameStr taken from the manager after the first run. That relies on the manager still being findable then, probably because it survives scene changes.

The harness's scene lists also need more for a load to get anywhere. The fleet is spawned from PrefabHolder on "PersistantObjects". The ship is rebuilt from a prefab looked up by name, so the candidate ship should be registered under ShipsPrefabs/CharacterShips/<name>. It also needs the "Player" tag, a SpaceShip component and a BoundingBoxes child. The captain needs ShipMaterials for faction icons, CaptainAudioManager voice folders and the head shot list. The Bezier object likely wants LineRendererLength. I'll add each of these as the load trips over it.

There are some edge cases. Three hundred frames must be long enough for the coroutine's waits to finish. The new game steps need their own frame gaps too, or clicks land before windows exist. The ship must come back as a child of the spawned fleet, and the coroutine names that fleet "SolarPlayerFleet".

The test should pin down several things. After the load the scene is "Solar System". PlayerHandler.PlayerShip is named "Leaf on the Wind" and sits under SolarPlayerFleet. Its "Ship Captain" child carries a Captain named Domitianus. Money reads 4321 and CurrentTime reads "2101/02/03:04". Finally, LoadingData is false, which shows the load actually finished rather than stalling partway through.